The scout scene no longer lines up with the reworked resource-loading and over-scene dialogue calls used elsewhere in the project, so it has to be brought back in line. The behaviour should stay the same. The gacha BGM should stay loaded permanently. The scout tab and tutorial sprite lists should load without a screen fade, then continue into tab setup or tutorial character selection. The tutorial dialogue should play as before. The new gacha effect scene depends on this scene's state.

ScoutSceneManager loads the "gacha1_bgm" clip through V2ResourceManager.GetObject using a dontClearCache flag. In three places, the non-tutorial tab setup, the tutorial branch and the generic sprite loader, it calls LoadAllSpritesbyList with named arguments: listType as StaticValues.DownLoadV2Resource.sList, plus list, callback, and disableFade set to true. It also calls KyaraOverSceneDialogueController.Initialize with only the info list. Those names and that arity no longer match the changed signatures. The new GachaEffectSceneManager already calls LoadAllSpritesbyList positionally as (0, sprites, callback, false), and I'll follow that form here rather than chase the new parameter names. The BGM call becomes loadPerm: true, which keeps the clip resident.

The delicate part is that the fourth argument goes from disableFade true to false. I read that as the parameter's meaning having flipped, probably to something like "use fade", so false keeps the current no-fade behaviour. I still need to confirm this against the real signature, or the scene gains a fade it never had. I also need to check that 0 really means the sprite list type that sList used to select. Initialize now takes a second argument, probably an optional callback, and I'll pass null. I need to confirm the controller tolerates null there. GachaEffectSceneManager reads ScoutSceneManager.actual_tab_id to build the background name, so that field has to stay public, static and set for the current tab. To test, open the scout scene in both normal and tutorial modes. Check that the tab or character select appears after loading with no fade, that the BGM survives a cache clear, and that the tutorial dialogue still runs.